The palette store's member names do not say what they hold. The "Web" tab of the color picker pulls from a property called WebColors, which reads as a browser-only set. Readers should be able to tell from each name which color list the picker and swatch panels show.

Right now ColorPickerPanel reads PaletteStore.Instance.WebColors in two places. The constructor feeds it into webColorList through SelectColor, and the method that picks the active list returns it when tabsPanel.DefaultValue is webTab. The rename to NamedColors describes the content, the named color set, better than a browser-centric label does. The order of entries should stay the same, because the comment says keyboard navigation depends on PaletteStore indexes. I am keeping webTab and the "Web" tab caption untouched here, since those are user-facing.

This belongs to a wider naming cleanup. ColorSwatchPanel stops using PaletteStore.Standard.Colors and uses PaletteStore.Instance.PaletteColors. Style2 becomes Value, ApplyButton becomes AddButton, and ColorChanged2 becomes SelectedColorChanged. Every subscriber to these members probably needs updating too, so I still need to search the project for them. A test should confirm that the Web tab returns the same colors in the same order as before.